When the Communique page opens with no internet connection, the alert appears but the page still stays on top of the notebook. It should leave and return the user to the notebook. Also, when tapping an external link inside it, the loading bar and busy spinner keep running forever. They should stop.

In the constructor, with no internet, the page shows the "No Internet" alert and calls Navigation.RemovePage(this) right away. At that point the push that brings the page in has not finished, so the page is not yet on the navigation stack. The remove does nothing and the page stays. I could move the check into OnAppearing, but the rest of the constructor is built around returning early. So I keep the early return and attach an Appearing handler that dispatches RemovePage. Dispatching lets the push settle before the removal runs. A test should show the notebook screen, with its "pull to refresh" text, right after the offline alert.

In the Navigating handler, links that start with "http" or "mail" are cancelled and opened outside the app. A cancelled navigation raises no Navigated event, and that is probably where pb and the busy sign get hidden. So I hide pb and call StopProcessing there directly. ShowProcessing is not awaited and its show step can land after the stop, which is why the page class gets a busy flag that each step checks.